Two problems turn up when audio is wanted. First, a page that gives only its address makes the audio come from whatever file the page serves. If that file has no sound, for example a silent video, encoding produces nothing and the file that was just downloaded does not survive. The downloaded copy should stay where the user can find it.

Second, the items of a playlist are analysed at the same time. Two items with the same title can end up with the same file name in the download folder. Each item should get its own name.

When a grabber encodes the downloaded file into the sound format, the catch around the encoding only logs "Failed to encode file" and moves on. The code after it treats the existence of the output file as the sign of success. A failed encode is therefore never handled as a failure: the outer catch, which keeps the downloaded copy, is never reached. I want that catch to log and then rethrow, so a failed encode goes through the existing failure path. That is simpler than adding a second rescue branch next to the File.Exists check. I update the comment there to say that a failed encode no longer reaches that check. I also pass _soundFormat explicitly to startDownloader when the work item is queued. It is probably cleaner to pass the value explicitly, though the lambda still reads the field later on the pool thread, and I still need to confirm that nothing else depends on the old form.

The naming race comes from _usedFileNames. The loop that bumps "Song (1)", "Song (2)" checks File.Exists, the folder for non-playlist items, and the reserved set. The reservation that follows is a separate step. Two playlist grabbers can both pass the check before either one reserves the name. A concurrent set would not fix this, because the check and the reservation have to be one step. So I put the whole loop and the reservation under a lock on _usedFileNames. The two places that remove a name, after the encoder process exits and after the merge, must take the same lock. Otherwise they still touch the collection unguarded.

Tests run without a window. The completion handler dereferences MainWnd inside execInDispatcher, so it needs a null-conditional call there, or a finished download in a test would throw.

The first test builds a one-second silent mpeg4 with ffmpeg, using lavfi and -an, and gives the grabber a page with only title, ext and webpage_url. It waits up to 120 seconds for either DownloadCompleted or DownloadFailed. It then asserts that targetPath holds exactly the source bytes. The second test runs 20 rounds of 20 grabbers. Every grabber is marked as a playlist item by having a parent, and all of them are released together by a Barrier into parseVideoInfo on one page. The title is a fresh GUID so that files left from earlier runs cannot interfere. The test asserts that all the target paths are distinct.